The app tests read the captured console output directly while the app may still be printing to it from other threads. Those reads can race with writes, which makes the screen-based assertions flaky or can throw. The tests should read a consistent snapshot of the screen output every time, whatever thread is writing.

Right now the test constructor wraps the StringWriter `screen` with `TextWriter.Synchronized` and hands that wrapper to `Console.SetOut`. It keeps no reference to the wrapper. The app's writes therefore go through the synchronized wrapper, which locks itself. But `Do` and `WaitFor` call `screen.ToString()` on the raw StringWriter, and that takes no lock at all. A background thread appending while `WaitFor` polls in its loop, or while `Do` measures `before`, can race against the underlying StringBuilder.

I'll keep the wrapper in a `console` field and add a `Screen` property that reads `screen.ToString()` under `lock (console)`. This relies on the synchronized writer using its own instance as the monitor. That is probably true of .NET's SyncTextWriter, which uses method-level synchronization, and it's worth confirming. Making the StringWriter itself thread-safe would mean a custom writer, while taking the same lock is just a small property. Every read in `Do` and `WaitFor` then goes through `Screen`, including the final assertion and the returned value. Those are still separate snapshots, which is fine, because output only grows. Tests that poll while the app prints should stop failing intermittently.